The date filter in the log viewer builds its StartDate range with a variable named as if it held an end date. The table also has an endDate column, so readers may assume the filter checks it. The code should make clear that both bounds apply to StartDate.

The filter takes the start picker's date and formats it as "yyyy-MM-dd 00:00:00". It takes the end picker's date and formats it as "yyyy-MM-dd 23:59:59". It then appends "StartDate >= start AND StartDate <= end", using AND or WHERE depending on what the query already holds. The upper bound lives in endDateStr. Because tbltimelog has an endDate column and TblTimeLog has an EndDate property, that name suggests the entry's end date is being compared, when it is only the last moment of the chosen range, applied to StartDate.

I only want to rename the variable to endBoundStr and use the new name where the clause is built. The format string, the textual comparison and the connector logic stay as they are, so the generated SQL is byte-for-byte the same. Changing what is compared, such as filtering on EndDate, is a separate decision and out of scope. Any test should confirm the query text for a given pair of picker dates does not change.